The comments above the serializer tests in MessagePartsTests are labelled "Job 1" through "Job 4". Those numbers suggest an order or an outside checklist that the tests do not follow. Each test is independent, and the numbers will go stale or mislead as soon as tests are added, removed or reordered. The comments should keep saying what each test covers without implying a sequence. No test behaviour should change.

Each serializer test in MessagePartsTests has a leading comment that starts "Job N:" with N from 1 to 4. The four tests cover the crazy-room serializer from 004 against 003's contracts, HallSerializerMatchesRuntimeModel for 006/005, ClassicalRoomSerializerRoundTrips through PbCLBJRoomMsgParaSerializer, and the normal-room test through PbBJRoomMsgParaSerializer. The numbers carry no meaning inside the file. xUnit does not run [Fact] methods in a set order, and nothing in the tests refers to a job index. So the numbering only invites drift. A new test in the middle would force renumbering, or it would leave a gap that looks like a missing job.

I could drop the prefix entirely. Keeping a bare "Job:" label is the smaller change, though. It keeps the comments uniform with one another and keeps a marker that someone may already search for. The descriptions after the label stay word for word. Only the numbers go, at all four sites. Any other "Job N" comments elsewhere in the file probably need the same treatment, and that needs a look before I finish. This is comment-only, so no test needs to change or be added. The existing facts should simply still compile and pass.